The GameManager script, and the map, cover and game-over panel scripts that go with it, carry a lot of redundant noise. There are explicit casts on values that convert implicitly, DOTween calls that spell out their default arguments, and stray parentheses around method chains. All of it makes the code harder to read and trips the IDE's redundancy warnings. I want these cleaned up so the code reads plainly and the warnings go away. Gameplay must stay exactly the same: jumps, landings, flight starts, tutorial tip fades and leaderboard submission should all behave as they do now.

In GameManager, both fly-start paths read the current tile position with an explicit (Vector3) cast on MapManager.get.MapV4Data[MapManager.get.CurIndex]. The cover character's landing tween calls DOMoveY(0, JumpSpeed * 1.8f, false), where false is just the snapping default. The tutorial tip code wraps TipPanel.transform.Find("Joy_B").Find("Center") in extra parentheses before setting the CanvasGroup alpha. None of this changes what runs. The MapV4Data elements are probably Vector4. Unity converts Vector4 to Vector3 implicitly by dropping w, so writing the cast out only repeats what the compiler already does. DOMoveY without the flag still leaves snapping off. The parentheses wrap a plain call chain and do nothing.

I am removing the noise rather than changing MapV4Data's element type. The w component probably means something to the map code, so retyping it would be a real change instead of a cleanup. I keep V's declared type as Vector3 so the same conversion still happens, and fly_Begin(V) still receives a Vector3. The same cast removal applies to MapManager's own reads of MapV4Data. In CoverPanel, DOKill(false) becomes DOKill(). In OverPanel, Singleton_Normal<GameServerManager>.Instance and Singleton_Normal<AudioController>.Instance become GameServerManager.Instance and AudioController.Instance. That only compiles if those classes inherit from Singleton_Normal<T> or otherwise expose the same Instance, which still needs a check. I also need to check that DOKill's default argument really is false, so the kill behavior doesn't change.

The main test is that everything compiles and behaves as before. A play test should confirm a few things. The cover character still lands at y = 0 on the same timing. Both flight paths start from the current tile's x as before. The Center joystick tip still appears at full alpha and fades. Score submission still goes through when the game server is working.